When a loss condition triggers during travel from the Forest, Mountains, River, Road or Village screens, the game still carries on with the move. This happens when a loan falls due or the chapter 7 frame-up counter runs out. The loss is shown and the form closes, but the day still advances and the next location can still open. A loss should end the action completely. Forced passage to the River from the Mountains should open exactly one River window.

In each travel handler, the credit check (credit set and day equal to creditdays) and the podstavaque > 24 check call City.KreditLose or Castle.chap7lose and then Close(). One comment already notes that Close does not leave the method. So execution falls through to Information.Days or Days2 and then creates and shows the next form from a window that is already closing. The Mountains podstava branch has the same problem. It shows a River and closes, then keeps evaluating the checks below it. Those checks exclude podstava, so they probably don't fire, but nothing stops the handler there. I'm adding an early return after each of these Close calls. Wrapping the rest of every handler in else blocks would also work, but it would touch far more code, and these handlers are long and repetitive.

The tests extend the existing Lose<T> helper to Forest, Mountains, River, Road and Village buttons, using both the loan case and the frame-up case. The helper now sets worldaction to 1 alongside partday, probably so that some handlers reach their checks. The tests should pin that a loss opens no new location. A separate case sets podstava, pohishenie and monkrobecare and clicks gotoriver. It should produce a single River form, with partday ending at 5.